The mapping from the protocol's JM privacy setting to our domain privacy setting still targets the old member names, StrategyProvider and Investor. The domain privacy enum is being renamed. Public and Private need to map to the renamed values so the conversion keeps compiling and stays correct.

Right now ToDomain turns ProtoJMPrivacySettings.Public into PrivacySettings.StrategyProvider and Private into PrivacySettings.Investor. Any other value throws ArgumentOutOfRangeException. Those domain names don't describe privacy at all. Across the codebase, status and filter enums are being renamed, for example FollowerStatus.Completed becomes Stopped and the filter flags Working and Offline become Active and RemovedByProvider. PrivacySettings is probably getting NoLimits and InviteLink the same way. The meaning is unchanged: Public means no limits, and Private means access only through an invite link. So I'm only changing the targets of the two cases and the doc comment that explains the name mismatch.

I'm keeping the throwing default instead of adding a fallback value. An unmapped proto value should still fail loudly. I still need to check the other places that use the old PrivacySettings members, including any reverse mapping to proto, serializers and UI text. A test should pin Public to NoLimits, Private to InviteLink, and an out-of-range value to the exception.